SQL decimal and numeric columns are meant to map to the same .NET decimal type, but the type-mapping switch keeps two separate copies of that mapping. Any fix made to one can silently miss the other. Both column types should share one mapping, with no change to the generated code.

Right now the Decimal case in the switch sets its own sqlDbType, language-aware keyword ("decimal" for C#, "Decimal" otherwise), descriptor, long name "System.Decimal", DbType.Decimal, Convert.ToDecimal, init and empty values of "0", and "Decimal.MinValue" as the DBNull value. The Numeric case right below starts the same way, with SqlDbType.Decimal and the same language check. So the Decimal block looks like a copy. I'll drop its body and let the Decimal label fall through to Numeric by stacking the two labels, which C# allows when the first label has no statements.

This only keeps behaviour if the rest of the Numeric block sets every one of those fields to the same values. I still need to read it line by line, especially initValue, emptyValue and dbnullValue, since a quiet difference there would change the output for decimal columns. I prefer stacked labels to moving the mapping into a helper, because the rest of the switch repeats this per-case style. A test should run both a decimal column and a numeric column through the mapper, for C# and for the other language, and check that all the output fields match the values the Decimal case produces today.